Closing the update window while files are being copied does not stop the update cleanly. The work should stop at its next step, the window should then close, and the run should end as cancelled, with the backup kept and nothing written to the error log. There is a second problem: when a run refuses an unknown product, it leaves an empty version marker behind, and every later update then fails silently. A refused run must not block a later, valid update. An update must also succeed when the web key's marker folder does not exist yet.

Today Form1_Closing only sets i_IsCancel when i_IsEnd is false, and lets the close go ahead. The window therefore probably goes away while _Run, called from Form1_Shown, is still copying. Form1_Shown checks i_IsCancel only after _Run returns, and it sets i_IsEnd only on the non-cancel path. My plan is to set e.Cancel in the closing handler so the window stays up and the work notices i_IsCancel at its next step. Form1_Shown then marks i_IsEnd right after _Run and, on cancel, calls Close itself. That second close goes through because i_IsEnd is already true, so the handler does not cancel it again. Moving i_IsEnd above the cancel check matters for exactly this reason.

The marker problem comes from the first-pass branch for the rip key. It creates the version file empty and relies on finalize to write the new version after a good update. When a run is refused for an unknown product, finalize never writes it. The next run takes the other branch, int.Parse throws on the empty line, and the catch returns false. I could delete the marker on failure or treat an empty line as a first pass. The simpler fix is to write versionread into the marker when it is created, and fail with RESULT_CODE_ERR_RIP_VERSION_NOTREG if that write fails. The later branch then always has a number to parse, and the comment about int.Parse needs adjusting to match. The web side has a similar gap: Write1Line to the propArgW marker probably fails when its folder is missing. So the code should create that folder, and the test fixture should create it only when it writes a marker.

Driving a real close needs a window manager, and xdotool alone cannot do that. So RunWith should take a bash script that is written into the sandbox and run under timeout. The license test keeps its behaviour but spells out xdotool with single quotes.

The new test fills Module/Rip with 20000 files. It starts openbox, waits until more than 100 files have landed in rip/Rip, closes "Update" with wmctrl, and waits for the window to go away. It expects 1, fewer than 20002 files copied, the backup still present and an empty log. The unknown-product test should go on to fix the setting's product code, rerun, and expect 0, tool.txt in place and 600150 in the rip marker.